Every public async method on the room setup desk requires a CancellationToken to be passed. That covers loading the board, searching catalogue items for nights, saving and switching room types, adding, saving and switching rooms, and saving and switching rate plans. Callers that have no token to give, such as view models, buttons and quick checks, must spell out CancellationToken.None every time. That clutters the calling code and is out of step with the rest of the app. The token should be optional, so callers can omit it and nothing is cancelled. Callers that pass a token today must keep the same behaviour.

Right now each public entry point on RoomSetupDesk takes a trailing CancellationToken ct with no default. The list is BoardAsync, SearchItemsAsync, both SaveTypeAsync overloads, SetTypeActiveAsync, AddRoomsAsync, SaveRoomAsync, SetRoomActiveAsync, SavePlanAsync and SetPlanActiveAsync. Each one threads ct straight into the store or catalogue calls, such as store.RoomTypesAsync(includeInactive: true, ct) or catalogue.SearchServicesAsync(..., 20, ct). Nothing here creates a token of its own, so every caller has to supply one even when it has nothing to cancel.

The need comes from the calling side. The desk classes are being driven from WPF view models, and the new FloorViewModel takes several desks and stores in its constructor. Command handlers there usually have no natural token, so writing CancellationToken.None everywhere is noise. The other desks, FrontDeskDesk and FolioDesk, are getting the same treatment, so this desk should match them. A shared convention across the desks is easier to use than one desk that differs.

I'll give every ct parameter a default of default. Because the token is already the last parameter in every signature, that is a legal optional parameter with no reordering. A default CancellationToken is equivalent to CancellationToken.None, so calls that omit it behave exactly as if None had been passed, and calls that pass a token are unaffected. There are also alternatives: adding token-less overloads beside each method, or holding a token on the desk. I reject both. Overloads would double the surface, and SaveTypeAsync already has two overloads that would multiply into four. A stored token would hide cancellation from callers that do have one.

The SaveTypeAsync pair needs care. The short overload forwards to the long one with stayHours: 0 and sharesRoomsWithTypeId: null, and the two remain distinguishable when ct is omitted. A call with five positional arguments ending in a Guid can only bind to the short form. The long form needs an int for stayHours after that Guid. Named-argument calls are unaffected. I'll still check that no existing call site relies on positional arguments in a way that becomes ambiguous. The short overload keeps passing ct explicitly, so a caller's token still reaches the store.

No signature drops or reorders parameters, so existing callers compile unchanged. I'll still look through the setup screens and tests for any calls made through delegates or method groups, such as Func<CancellationToken, Task<...>>. Default values do not carry into delegate types, though binding still works. Interfaces are not involved here, since these are concrete public methods on a sealed class. The same defaulting is going into FrontDeskDesk and FolioDesk, and probably into other desks not listed here, so the callers can be tidied in one pass.

A test should call each method without a token and confirm it completes with the same result as passing CancellationToken.None. BoardAsync should return a board, and SaveTypeAsync with the short overload should save with stayHours 0 and no shared type. Another test should pass an already-cancelled token to something like SetRoomActiveAsync and check that the cancellation still propagates through the store. That pins down that the default did not replace an explicitly supplied token.